Several test base classes in ObmeRix.Tests each carry their own copy of the same frame-stepping and animator helpers: stepping while a condition holds, checking which state an animator plays, the clip's normalized time, and waiting out a monster's attack. The copies differ in visibility and comments. This fixture should stop keeping its own and use one shared set, so fixes land once.

This class defines StepWhile, IsPlaying, a private ClipTime and MonsterAttack, which waits out a current Attack clip past its halfway mark, then waits up to 300 frames for the next Attack, then steps until that clip reaches 0.5 normalized time. The other test bases hold near-identical copies. One of them already makes ClipTime protected, and one makes StepWhile and IsPlaying private. Moving all four into the common base, next to Step, as protected statics lets every fixture share them. Keeping each copy and only aligning its visibility would leave the drift in place.

In this class I delete the four helpers and keep Press and the other members. Bodies have to move unchanged: the 60- and 300-frame limits and the 0.5 threshold are what existing tests rely on. ClipTime becomes protected in the base. That is harmless here. The other bases drop their copies at the same time, so nothing ends up hiding the base members. The `using System` this class kept for Func may no longer be needed and should get a look. The existing tests that call MonsterAttack and IsPlaying should still compile and pass, with timing unchanged.